The game host cannot bring up the scenario check scene or the monster home position check scene by name. Its table maps other debug scene names to controller types, but these two are not listed. The debugger tests need to open every check scene, so these two must be reachable as well.

GameHost holds a dictionary from scene names to arrays of controller type names. It already lists the debug scenes SoundCheck, DateScenarioCheck and DateResultCheck, the last two with controllers under Selririx.Moefan.Controllers.MonsterTest. The debugger top menu can also open a scenario check stage and a monster home position check. Since neither name is in the table, the host probably cannot tell which controller to attach when those scenes load, so the new DebugTests case that opens each check scene from DebuggersTop would stall at those two.

The fix follows the existing pattern: add a "ScenarioCheck" entry pointing at ScenarioCheckStageController and a "MonsterHomePositionCheck" entry pointing at MonsterHomePositionCheckController, both in the MonsterTest namespace. I am keeping the lookup as a static table and not resolving controllers some other way, because every other scene uses the table. I still need to confirm that those two class names exist exactly as written and that the scene names match what the debugger passes. The test should navigate to each scene with RunUntilScene. The scenario check reads story files from the desktop folder, so the test should use the WithDesktop helper and a sample story.